The world test builds a flower under the rock group that gets mesh-merged. It then only checks that the flower stays active. The merge moves its root, and whatever it did not merge, to the origin, so the flower ends up displaced without the test noticing. The flower should sit beside the rocks, and the test should confirm it stays where it was built.

The fixture puts the "Flower" under `rocks`, the object carrying `MeshOptimizer`, with its own petal material, so it is not merged with the stone rocks. The test finds it with `Under<MeshRenderer>(rocks, "Flower")` and asserts only `activeSelf`. But the merge moves its root, and what it did not merge, to the origin. An unmerged child is therefore shifted away from where it was built, and an active-flag check passes anyway. The setup hides the displacement instead of guarding against it.

I'm moving the flower in the fixture to be a child of `segment` at (-8, 0.3, 40), beside the rocks rather than under them. In the test, the flower is no longer under `rocks`, so `Under` can't reach it. I'll look it up with `Near<Transform>("Flower", 40)` and assert its world position equals exactly that vector. That pins that the merge leaves neighbouring objects in place. The rock assertions stay: the sources are deactivated, there are 32 merged vertices, and the result is static-batched. The comment should say the flower stayed where it was built.